The mouse position this window reports comes out wrong when the window is maximized, and probably on scaled displays as well. Anything positioned from that point, such as a popup shown at the mouse, lands in the wrong place. The position should be the true pointer location in screen DIPs, whatever the window's state.

GetMousePosition now takes Mouse.GetPosition(this), which is relative to the window, and adds Left and Top to it. That works for a normal window. When the window is maximized, though, Left and Top give the restore bounds and not where the window actually sits, so the sum points somewhere else. The fix is to let WPF map the point: PointToScreen turns it into screen pixels, and the CompositionTarget's TransformFromDevice from PresentationSource.FromVisual(this) turns those pixels back into DIPs. That keeps the units the callers expect. Swapping Left/Top for ActualLeft-style values would not help, because WPF has no such property for a window's real placement.

There is an edge case: PresentationSource.FromVisual returns null if the window has no source yet, so this only works once the window has been shown. A test should maximize the window and check that the returned point matches the pointer's screen position, ideally at a DPI scale above 100%. I also need to check that callers such as ShowAtMousePosition set Left and Top from this point.